The favorites helpers `RemoveFavorite` and `IsFavoriteFound` copy the incoming XmlDocument into a local variable that adds nothing. That makes them look as if they work on a copy. The code should read plainly, with no change in behavior, as part of a wider tidy-up of redundant code.

Both `RemoveFavorite` and `IsFavoriteFound` assign `inputDoc` to a local `doc` and then query `doc.GetElementsByTagName("fav")`. XmlDocument is a reference type, so `doc` is only a second name for the same object. The comment in `RemoveFavorite` already says the same instance is modified and returned, not a copy, and the alias works against that: a reader may think it is a snapshot. I'll use `inputDoc` directly for the node lookup and return `inputDoc` from `RemoveFavorite`.

I'm not changing the loop itself. The assumption that every "fav" element has a "label" attribute stays, and so does the early `break` after the first match. Callers depend on getting the same instance back, and that still holds. Other files are getting the same kind of cleanup (dead locals and no-op casts), so this fits. A test should check three things: removing a label returns the very object passed in, only the first matching fav is removed, and `IsFavoriteFound` reports true or false correctly before and after removal.